Rendering previews of fonts and objects through the static RenderScene fails quietly when nothing has created that scene yet. Both Render overloads just return false, so callers get no preview unless some other code happened to set RenderScene first. Rendering should work from a cold start, with the scene brought into being the first time it is needed. Separately, the bounds check in the frame-rendering routine compares the requested origin against RenderScene's dimensions rather than the frame actually being cropped. It should validate against the frame it renders.

Today both Render methods, the xpFont one and the xpBaseObject one, begin by testing RenderScene for null. If nothing has assigned the static property, the font overload skips object creation and the object overload skips its whole body. Both return false. Nothing in this class creates the scene, so a caller that asks for a preview before any other code has set RenderScene gets nothing. I want each overload to create the scene on first use with Engine.CreateScene(false, out var renderScene) and store it in RenderScene. If creation fails, RenderScene stays null, the existing null check still applies, and the method still returns false. I am keeping that fallback rather than throwing, because callers already treat false as "no preview".

Placement matters because the scene is static and shared. In the font overload the creation goes inside the renderLock block, so two threads cannot both create a scene. In the object overload the existing lock sits inside the null check, so the creation I add comes before the lock. Two first callers racing there could each create a scene, and one would be overwritten. I should probably move the creation inside the lock, or lock around it, so both overloads are consistent. Both doc comments also need rewording: the object overload's comment currently promises false when the scene does not exist yet.

The frame-rendering routine has a second bug. It defaults bounds to the frame's full size, then checks the origin against RenderScene.Width and Height. That is the wrong reference. It should be checked against frame.Width and frame.Height, and the comment should say "the frame". Width and height are still not clipped, so areas outside the frame stay transparent.

A test should pin two things. First, an origin just inside the frame passes and one at frame.Width fails, whatever size RenderScene has. Second, a Render call with RenderScene null ends up with a non-null scene when the engine can create one.